The generated protobuf serializer class ArenaRoom20130903 has deserialization branches that read a uint32 field and then cast it back to uint before assigning it. This happens for the sort, imgid, ID, operation, bvip, untime, vipLevel, surplusTime, openPrice, supplementPrice and levelUpPrice fields. The casts do nothing and make static analysis report redundant-cast warnings across the serializer. I want these warnings gone so real diagnostics stand out. Deserialization behaviour must stay exactly the same: every field should still receive the same value it gets today.

In the Read methods of ArenaRoom20130903, each field case follows the same shape. If obj is null, it creates the message object (TSM_MODULE_OPEN, TSM_MODULE_UPDATE, TCM_VIP_BUY, TCM_VIP_OPERATION, TSM_VIP_INFO, TSM_VIP_INFOE or TSM_VIP_PRICEINFO) and registers it with ProtoReader.NoteObject. It then reads a local with `uint data = reader.ReadUInt32();` and assigns `obj.field = (uint)data;`. Because data is already declared as uint, the cast to uint is an identity conversion. The compiler treats it as a no-op, and analyzers flag it as redundant.

The cause is a generator template that wraps every assignment in a cast to the field's type. That is useful when the wire reader returns a wider or different type than the member. Here the read type and the member type are both uint, so the cast adds nothing. I am dropping the cast only where the local is declared uint and assigned straight to a member. The assignment compiles the same way and the IL should be identical.

Another option would be to suppress the warning for the whole file with a pragma or an analyzer setting. That would also hide casts that actually narrow or change a value, and those are worth keeping visible. Removing the identity casts in place is smaller and keeps the diagnostic useful.

The main edge case is a member whose type is not actually uint. If, say, imgid or untime were declared as int or some other type, removing the cast would neither fail to compile nor change which conversion runs, since the cast is to uint and data is already uint. I still need to check each member declaration in the PROTO_MODULE and PROTO_NEWVIP message classes to confirm they are uint. The cases I'm changing probably target uint fields, since the reader call is ReadUInt32. Cases that read other types, such as the case 3 of TSM_VIP_INFO whose body I'm not changing, should keep whatever conversion they have until I look at them. Nothing here touches the null-object creation, the NoteObject calls, the break statements, or the default branches.

Other generated serializer files probably have the same pattern, and those get the same treatment wherever the local and member types match. If the generator template is in the repository, it should be fixed as well so regeneration doesn't bring the casts back. I still need to check whether it is.

For testing, the real guarantee is round-tripping. Each affected message (TSM_MODULE_OPEN with sort and imgid, TSM_MODULE_UPDATE, TCM_VIP_BUY, TCM_VIP_OPERATION, TSM_VIP_INFO, TSM_VIP_INFOE, TSM_VIP_PRICEINFO) should be serialized with boundary values such as 0, 1 and uint.MaxValue, then deserialized through this model. The test should assert that every field comes back unchanged, and include a case where obj starts null so the creation path runs. A build with warnings-as-errors for the redundant-cast rule should also pass.